The host-game wizard works, but its code is hard to read and risky to edit. The lobby type starts as a bare number. Locals have names like `flag` and `text`. Unity types are written with full prefixes. Every menu sound call spells out a long tail of default arguments. Yes/no labels use inverted conditions, and the plus/minus and select handling sit in needlessly nested branches. I want this screen cleaned up to match the tidier style the other network menu scripts are moving to, with behaviour left exactly as it is now.

Right now `Start` sets `lobbyType` to the literal 2. The value is later cast to `LobbyType` and passed to `NetworkHost.HostServer`, so the intent only shows at the far end. I'll initialise it from the named enum member instead. That only holds if `LobbyType.Public` really is the member with value 2. I need to check the enum's definition before I rely on it, because a wrong member would quietly change the kind of lobby every host creates.

The theme and level setup reuses one local called `languageForKey` for each theme's display name. For three of the five themes it appends `string.Empty` when storing the name into `_levelNames[n, 0]`. That append does nothing, so I'll drop it and rename the local `themeName`. In `HostGame`, `flag` and `text` become `bHasError` and `errorText`. The message composition stays the same: the localized key 1600 plus a newline, then the password sentence. The `global::UnityEngine.` prefixes become plain `UnityEngine.Object` and `Resources`, matching what the entry-point and event-handler scripts are switching to.

Every `MasterAudio.PlaySound` call currently passes `1f, null, 0f, null, false` after the sound name. The sibling scripts are collapsing these to the single-argument form. That keeps behaviour only if those five values are the overload's declared defaults. I still need to look at the `MasterAudio` signature to confirm this, including which overload the shorter call resolves to. The password label ternaries read `passwordFlag != 1 ? NO : YES`. I'll flip them to test `== 1` first so the yes case reads naturally. The result is identical for every flag value, including anything other than 0 or 1.

`ConfirmSelection` wraps the plus/minus check in a `key != string.Empty` guard and then uses a negated `if` with an `else`. I'll flatten this to plus, else-if minus. An empty key matches neither, and a null key fails both comparisons just as it did before, so dropping the guard changes nothing. The `menuIndex == 5` check after it stays where it is and still runs unconditionally. In the select handler, the `else` block copies `menuIndex` into `num` and then tests it against 5. That collapses to `else if (menuIndex == 5)`, with no other branch affected.

`NetworkHost.HostServer` is getting clearer parameter names, `bHasPassword` and `password`. My call passes arguments by position in the same order, so nothing needs to change here. I'll also leave the hard-coded English password error string and the level-loading calls alone, since touching them is out of scope for a readability pass.

Since this should be behaviour-neutral, a test should pin down the observable outputs. Toggling the password option should show the yes text at flag 1 and the no text at 0, and show or hide the password header and input together. Plus and minus keys should move the theme and stage indices with their existing wraparound, and an empty key should leave them alone. Submitting with a blank name or a missing password should play the cancel sound and show the combined error text. A valid submission should call `HostServer` with the same lobby type value the old literal produced.